The database rules tests overwrite seeded tables with hand-made rows and leave them behind. Tests that run afterwards then see this test data in place of the real seed content, because the stored feed hashes make the data look current. The tests should restore the seed content when they finish.

Today DatabaseRulesTests fills tables such as the ingredient seasons with its own rows, replacing what the tables held, and nothing puts the original content back. The data import probably compares each server feed against a stored ResponseHash and skips a feed whose hash has not changed. So a later test or fixture that runs the import still finds the hand-made rows and never reloads them. Clearing only the affected tables is not enough, because the unchanged hashes would still suppress the reimport.

I'll make the class implement xUnit's IAsyncLifetime, with an empty InitializeAsync. In DisposeAsync I'll truncate ResponseHash through Database.Instance and then call DatabaseHelper.CheckForNewData, so every feed counts as new and gets imported again from the server. I still need to check that CheckForNewData actually replaces the existing rows and does not just add to them. This approach needs the server to be reachable during teardown. A good check is to run a seed-dependent test after this class and confirm that it sees the seed rows.